The public hit-testing methods on the radial series wrapper, GetItem, GetAngleFromWorld, GetExactItemIndex and GetItemIndex, cast each incoming world point to Infragistics.Portable.Point before passing it to the implementation. The polar, scatter and range category wrappers do the same. These methods should hand the caller's point straight through, without the cast, so all series wrappers treat world points the same way.

In this file, each of the four world-point methods on the radial wrapper takes a Point, casts it with (Infragistics.Portable.Point)world, and forwards it to _RadialBaseImplementation. The comment above GetItem still says the Windows Forms point is converted to the portable type. The sibling wrappers (polar, scatter, the horizontal range category series) are being changed in the same way. So I read this as the implementation now accepting the wrapper's Point type directly, or an implicit conversion now covering it. I still need to check which one it is in the implementation signatures. If an explicit conversion operator does the rounding or field mapping, I have to be sure nothing relied on it.

I drop the cast in all four call sites and pass world unchanged. The return values need no conversion: object, double and int pass through as they do now. I'm not adding a shared helper, because that would keep the conversion idea alive when the aim is to get rid of it. The GetItem comment that describes converting to the portable point becomes stale and should probably be removed or reworded. A test should give each method a known world point and confirm it returns the same item, angle, exact index and index as before.